The ceiling-hanging spawn placement still checks for an empty tile below solid ground using an old name for the empty tile shape. Other code now uses the unified "none" shape for empty tiles. These checks need to agree with that name so that hanging enemies still get placed correctly and the project keeps building.

This file has two loops that walk up a tile column to find where a hanging sprite should sit. One runs from yt down to row 1 in the current room. The other runs from yt down to just above spawnZone.Top in a given room. Each loop wants a tile whose upper neighbour is TileShape.Solid and which is itself empty. It tests emptiness against TileShape.Air. Across the codebase, the empty shape is being folded into a single TileShape.None, replacing TileShape.Empty and CollisionTile.Shape.Empty. So Air is a third spelling of the same idea and probably no longer exists. In both places I'll compare against TileShape.None and leave the loop bounds and the result position untouched. The result is the column centre, a quarter tile below the ceiling's lower edge.

I'm not adding an alias for Air, because keeping three names for "empty" is the confusion being removed. The project still needs a search for any remaining Air, Empty or CollisionTile.Shape references, including serialized tile data that might store the old value. A test should set up a column of solid tiles over empty ones and check that both searches return that position.